Our response parsers crash with a NullReferenceException when a server reply is non-empty but does not deserialize to a JSON object. This happens with malformed JSON, a top-level array, or a bare value. Such a reply should be treated like an empty one: the parser quietly returns and leaves the response unset. A bad payload should not crash the client. This needs fixing everywhere we parse replies, not just in one handler.

Some parsers first return early on a null or empty _text. It then runs Json.Deserialize_custom and casts the result to Dictionary<string, object>, in some places with `as` and in most with a direct cast. Next it checks `_dic.Count <= 0` and returns if the dictionary is empty. The `as` cast gives null whenever the deserializer's result is not a dictionary, so the Count access then throws. The direct-cast sites probably get null back when the deserializer itself returns null. I can't rule out that they throw an InvalidCastException first on a non-dictionary result, so they need a look.

The smallest change is to extend each existing early return to `null == _dic || _dic.Count <= 0`. That keeps the same control flow as an empty reply and leaves _response unassigned. I keep the per-call-site pattern rather than adding a shared helper, because every parser already has this guard inline. The same edit has to go into every response class, including the MiniJSON-qualified variants. Tests should feed invalid JSON and a top-level array, and check that the parse returns without throwing and leaves _response null. Where _response is set up earlier, as in the parser that writes _response._error, the test should check it is left untouched instead.